Activating the "Беременные" (pregnant) item on an ambulance event in the diary does nothing useful today. It should open the pregnancy dispensary card for that case, creating it from the latest examination data if none exists, so clinicians can reach it from the diary.

The class currently supplies only the caption, "Беременные", and does not override Action, so it probably falls back to whatever the base class does. That does not open the pregnancy card. ArmExtension already has CreateAndOpenPregnantDispanserisation, which takes the event, its examination data, the date, the current post, the context, a string and the pattern. Its intent, per the new summary, is to open the card and refresh the diary. Calling it directly keeps the create-or-open logic in one place instead of repeating it here.

There are edge cases. DataObject may not be an AMBULANCE_EVENT, and GetLastMEData may find no examination data. In either case I do nothing. The current post comes from the "CurrentPost" ARM attribute, cast to POST. Tests should pin down two things: an event with examination data opens or creates the card, and a missing event or missing data leaves everything untouched.